Changing the Type of an AxisRecord fails or does nothing useful, because its setter writes to a `_type` column. Initialization and reading use the `type` column instead. The setter and its undo entry should update the same `type` column those paths read, so type changes persist and undo correctly.

The Type setter on AxisRecord builds two SQL statements. One is the undo entry it pushes onto UndoStack. The other is the update it runs through a DbCommand from objConnector.DbManager. Both use "set _type=". The existing comment even says so: undo and update use `_type`, while Init and ReadElement use `type`. The schema is read through `type`, so writing `_type` probably hits a missing column or a different one. Either way the new value would not come back on the next read.

The fix is to use `type` in both statements and rewrite the comment to say all four paths agree. I considered changing Init and ReadElement to `_type` instead. I rejected that because those are the paths that actually define how the column is read, so aligning the writer is the smaller and more consistent change. The undo string must change together with the update. If it does not, replaying undo would fail the same way. A test should set Type, re-read the element, and check the new value. It should then undo and check that the old value comes back.